The screening-condition summary text is wrong in two cases. A condition with only an upper bound drops its label: "Area" with Max 5 shows as "<5", so the user cannot tell which property it limits. A condition with no bounds shows as "-∞<label<+∞" only when it is the first row in its group; later unbounded rows show nothing. Every condition should show its label and range.

The summary builder has two near-identical blocks. Each walks the items, skips empty labels and "数量", and appends text to a shared StringBuilder. The HasMin branch writes "{Min}<" and, judging by the "2<Area<5" example, probably the label as well. The HasMax branch writes only "<{Max}", so a Max-only item loses its label. The fallback for an item with no bounds checks sb.Length == 0. Because sb is shared across the group, that test only passes before anything has been appended. So only the first unbounded row gets the "-∞<label<+∞" text, as the existing comment admits.

My fix is to key everything off the item's own flags rather than the buffer's length. In the HasMax branch I write the label first when HasMin is false. I replace the fallback test with !item.HasMin && !item.HasMax. Checking the buffer length is fragile because it depends on the rows before it.

Both blocks need the same edit, and I'll update the comment that describes the old "<5" output. Tests should check that a Max-only item gives "Area<5", that both bounds still give "2<Area<5", and that a second unbounded item in a group still gets its "-∞<label<+∞" text.